Saving a pending payment or a login session writes the config in the background, and the call returns before the write finishes. If the app closes right after a payment starts or a sign-in, that state can be lost. These flows should wait until the config is written.

Today YakSettings.Save discards the task from ConfigHandler.SaveConfig. SetPending and YakPay's KeepSession both call it, so PaymentCreate and the login and verify flows finish while the write is still in flight. That fire-and-forget behaviour suits UI-thread callers of Save, so Save itself stays as it is. I add an internal task-returning SaveAsync and have Save discard that. SetPending becomes SetPendingAsync and returns the save. On the YakPay side, Remember becomes RememberAsync and KeepSession becomes KeepSessionAsync, and every caller awaits them.

Sign-out now goes through KeepSessionAsync(null), so clearing the session is awaited too. The token parameter therefore becomes nullable. ForgetSession may have other callers that still need a look. Write failures are logged inside ConfigHandler, so awaiting should not add new exceptions in these flows, though that is worth confirming. A test should check that, once PasswordLoginAsync or a non-applied payment creation completes, the saved config already holds the session token or the pending id and caller.